On the 7011 module window, the alarm panel next to the analog input channels overlaps the AI0 reading, so part of the value is hidden. The panel should sit clear of the channel readings on 7011, and the test should catch it if the overlap comes back.

The test runs the module window for each id, and for the AI0 label it only checks that the text starts with "02345 [+234.5". That check passes even when the label is drawn under another control, because text is still text. On the 7011 the "aiAlarm" control sits beside the "ai" channel container and covers the right end of the reading. The layout fix itself belongs in the form code. This test has to pin down the geometry.

I keep the "ai" control and the AI0 label in locals so I can use them twice. The label's Right is relative to its parent, so I add ai.Left to get it into the same coordinate space as aiAlarm.Left. I'm assuming "ai" and "aiAlarm" share a parent, which I still need to confirm. The check only runs when id is "7011", since the other ids probably have no aiAlarm field, or place it differently. A reading that ends exactly where the alarm begins counts as not covered.